When two parts of the game register for the same server command, only the one that registered last gets the messages. For example, the bag and the login scene both need the bag size, and a legion and the friends window both need a player's details. Every registered part should receive each message, and registering the same handler twice should not deliver a message to it twice.

Today RegParseFun assigns straight into m_dicParseFun[cmd]. Whoever registers last silently overwrites the earlier handler. The doc comment even states that rule, so it was deliberate, but it breaks any command that several systems care about. The wider change brings more network modules into the init list in GameMainApp, such as PlayerLoginSceneNetWork, GameItemNetWork and TaskNetWork. That makes such overlaps likely, and init order would quietly decide who wins. ParseCommand is a delegate, so I can combine handlers with + instead of keeping a list per command. That keeps the dictionary type and the dispatch code as they are, assuming dispatch just invokes the stored delegate. I still need to check that.

One edge case is re-registration. If a module's Init runs twice, a plain + would stack the handler, and a message would be handled twice. So I check GetInvocationList for the same delegate first. Delegate equality compares target and method, which covers instance methods registered again through a fresh delegate.

Two things I still need to look at. The first is whether any unregister path assigns or removes from m_dicParseFun. The second is what happens when one handler in the chain throws, because that stops the handlers after it.

Tests should pin down three behaviours. Two distinct handlers on one cmd both fire. The same handler registered twice fires once. A first registration still works when the command has no entry yet.